Hyper-V VM discovery works only against a remote host over WinRM. When the agent runs on a Windows machine that is itself the Hyper-V host, it cannot list that machine's own VMs. This local case should report the same results and error codes as the remote path, without duplicating the discovery script.

Today HyperVWinRmClient holds a private static Guion, the PowerShell script sent over WS-Man. The script checks that the account is in the Administrators or Hyper-V Administrators group, lists the VMs and writes Base64 JSON after a marker. A private static Leer finds the last line carrying that marker, decodes it and drops rows with no name. A local Hyper-V client needs exactly this script and this parsing. It will feed the script to powershell.exe through stdin and map the exit codes to the same failure constants. Copying the script would let the two paths drift apart. So I am widening Guion and Leer from private to internal, the smallest change that lets the local client reuse them.

The local client also needs RolAusente, SinPermiso, SalidaSinHyperV and SalidaSinPermiso. I still need to check that those are reachable from it.

Leer keeps its current behaviour: it trims the trailing '\r' from each line, the last matching line wins, and rows with no name are dropped. A test should run the same sample output through Leer and confirm that the local path produces the same list as the remote path.